When a contacts file is opened, no folder is selected, so the contact list stays empty until the user clicks a view in the tree. The contacts screen should open with the first file's own contacts view already showing (or its first view), as the task and notes screens should too.

Right now the contacts view model builds a folder tree for each opened file and adds it to Nodes, but it keeps no selected folder. Loading contacts depends on ContactView's tree-selection handler, so nothing appears until the user picks a node. I'm adding an observable SelectedNode that the view can bind to. At the end of the load I choose a default: the node whose EntryIdString is "($Contacts)", and if none exists, the first node with a non-empty EntryIdString, since container nodes have nothing to load. Choosing the first child would not be enough here, because the contacts view sits somewhere in the tree.

A recursive Flatten helper does the search. I only assign when SelectedNode is null or no longer found anywhere in Nodes, so opening a second file keeps the user's choice. The view's selection binding probably still needs a look. A test should confirm that after loading a sample file SelectedNode is the ($Contacts) node, and that loading a second file leaves it unchanged.